When the test host types text into an input field, it only sets the field's text. Game logic that waits for the user to finish editing never runs, so typed values take no effect. Typing should behave as if a player entered the value and confirmed it.

Today `Type` finds the last active object with the given name. For an `InputField` it assigns `field.text` and stops there. Listeners on `onEndEdit` probably do the real work of committing the value, and they never fire, so a test that types a name or number sees the text appear but nothing downstream react. Sliders, toggles and dropdowns differ: setting their value probably raises their change events already, so I leave those branches as they are.

The fix is to invoke `onEndEdit` with the same value right after setting the text. That mirrors a player confirming the edit. It is better than switching to `onValueChanged`, which would already fire from the text assignment and would not reach end-edit handlers anyway.

In the same round, the test setup clears a level's events and tutorials, so story customers and tutorials stay out of the way. A test should type into a field whose `onEndEdit` handler changes game state, then assert that the state changed.